When the app starts, it goes straight to the tabs. New users never see the welcome screens that introduce it. The welcome pages should appear over the home page each time the app starts, until the user has once finished them, and only when the configuration has the welcome content enabled.

Right now OnStart in App has an empty body, so nothing happens at startup beyond what the constructor does: it activates Adapty, sets the home page and subscribes to theme changes. The welcome screens need a trigger. OnStart is the natural hook because it runs once per launch, after MainPage exists. I check the "IsWelcomeEnd" preference (default false) together with ApplicationConfigurator.Current.WelcomeContent.IsEnable, and if both allow it I push the welcome page modally on MainPage.Navigation. Pushing it modally keeps the tabs underneath. The welcome page itself sets the flag when it closes, so later starts skip it. I read the flag directly through Xamarin.Essentials.Preferences with that key. It probably needs to match what PreferencesHelper.IsWelcomeEnd writes, which I still need to check. The header comment also needs updating, since the home page is now a Shell and OnStart is no longer empty.

A test should start the app and check that the welcome page is the single modal. It should tap through its items and check the titles in order. It should then check that the modal stack is empty and stays empty after calling SendStart again.